Every test class in the Fitba test project repeats its own steps to get from the first screen to the main menu, and they have drifted apart: some clear the active dialog and update twice, others don't. Each class also keeps a private copy of a "move down to this menu item and press Enter" helper that loops forever if the item never comes up, so a renamed or missing item hangs the run instead of failing the test. I want one shared, consistent way into the main menu and to menu items, bounded so that a wrong menu fails fast, across the competition, edit-teams, front-end and match tests.

Right now the competition tests' constructor does the main-menu setup itself. If the game is still on RantScreen it presses Enter. Then it sets mDialogActive to eInActive, changes to MainMenu and calls MenuMan.Update twice, because the main menu picks the storage device. After that it deletes CupProgress.dat and LeagueProgress.dat from the container, resets CurrLeagueCompInfo and selects "Local Game". The private Select helper presses Down until the selected item's Description equals the wanted text, then presses Enter. EditTeamsTests has the same two pieces word for word. FrontEndTests has a weaker setup with no dialog reset and a single Update. MatchTests also updates only once and has its own Choose and MoveTo loops.

The problem is duplication and the unbounded while loops. If a menu label changes, for example the misspelt "Contine Cup In Progress" being corrected, or the current screen isn't the one the test expects, Select keeps pressing Down forever. The run hangs with no message. There is also nothing that clears keyboard state between tests. A test that ends with keys held can probably leave Game.LastKeyboardState in a state where the next test's first Press isn't seen as a fresh key-down.

I'll put both helpers in the shared StartedGame fixture, next to Press, and have every test class call them. The main-menu helper first sets LastKeyboardState and CurrentKeyboardState to an empty KeyboardState. It then does the fuller version of the setup: handle the rant screen, clear the dialog, change to MainMenu and update twice. Taking the fuller version everywhere means FrontEndTests and MatchTests now also get the storage device picked and the settings loaded. That should be harmless for them, but it is a behaviour change worth running. I could keep per-class helpers and only bound them, but one copy means any later fix to the setup happens in one place. The competition-specific steps stay in this constructor: deleting the progress files, resetting CurrLeagueCompInfo and entering "Local Game".

For the bound I'll use a for loop capped at 20 Down presses. It presses Enter whether or not the item was found. A miss therefore doesn't hang; it lands on some other screen, and the Assert.Same checks that follow most selections report the wrong screen. The cap assumes no menu needs more than 20 presses to reach an item. That probably holds for these menus, but it is worth checking against the longest one. One edge case stays as it is: if no item is selected, Find returns null and the Description access throws, which at least fails loudly.

In this file that means replacing the constructor's setup with the shared call, deleting the private Select, and qualifying each call as the fixture's Select: cup creation, cup continuation, league continuation, and the league week played, tabled, saved and continued. EditTeamsTests and FrontEndTests get the same treatment. MatchTests bounds its Choose loop at 20 and MoveTo at 40. Its friendly match now selects "Local Game" and "Play Friendly" by name instead of pressing Enter blindly. It also asserts that KeyboardTeamSelected is 0 and that ControllerScreen is current, so a wrong turn shows up at the step where it happens.

The tests should pin down that every existing competition flow still reaches the same screens: QuickCupTeamSelect, QuickCupAITeamSelect, CupInfoScreen titled "Cup - Semi-Final", LeagueChoiceScreen and LeagueInfoScreen, with the same team counts. They should keep passing when run in any order, which the keyboard-state reset is there to support.